The login flow does not build against the current shared game-data definitions. The assets error event and the local-save data-version check no longer match them. The login code needs to compile again, and a newer data version must still force a full server sync when a local save loads.

Two spots in this class break the build. The first is the `OnError` event, which is declared with a bare `Action`. That name is probably ambiguous now that some other `Action` type is reachable, so I will qualify it as `System.Action`. That keeps the delegate as it was, and subscribers need no change. The second is in `RequestLoadLocalSave`. That branch calls `CheckVersion( GDSDataVersion.TYPE.DLDATA )` to set `syncForce`, and the enum member it names probably no longer matches the current `GDSDataVersion.TYPE`.

I will not just swap in whatever member exists. The check should use the same key the save-data sync writes. `GnGetSaveData` now stamps the version after a full sync with `UpdateVersion( GDSDataVersion.TYPE.ALL )`, so the login check should read `TYPE.ALL` too. That way, checking and updating agree. One edge case needs a look: checking ALL may be broader than the old download-data-only check, which could force syncs more often. A test should show that a player who has just done a full sync loads the local save without `syncForce`, and that raising the stored data version sets it.